Loading movies into the player is unreliable. Dragging a file named with an upper-case extension such as MOVIE.SWF shows the no-drop cursor, and dropping a mix of files tries to load everything, non-movies included. When a dropped file is not a readable movie, the info labels keep the previous movie's details and the form is left half-started. Repeated loads and status polls also leak unmanaged memory. A failed load should leave the form clearly stopped, with empty labels and Play disabled. The bottom-left resize corner should also behave like the top-left one.

Today FlashPlayer_Panel_DragEnter compares Path.GetExtension to ".swf" with ==, so only the lower-case spelling gives the Move effect. FlashPlayer_Panel_DragDrop does no check at all. It sets FileName and queues CreatNewFlash through BeginInvoke for every dropped path. I'll make both handlers use string.Equals with OrdinalIgnoreCase, so they agree. In DragDrop, a path without a .swf extension is skipped before FileName is touched. When several movies are dropped, the last .swf still wins, and the doc comments need to say so.

In the loader, a non-zero return from get_swf_info currently leaves the labels as they were and falls through into the try block, which builds parameters and calls flashplayer_new on a file that has no readable header. On failure I want the four value labels cleared, the form put into the same state Stop leaves it in, Play disabled, and the "Flash failed to play, try again." notice shown, and then an early return. I'm calling Stop_Btn_Click(null, null) rather than copying its body. That keeps one definition of "stopped", and it should leave ParamLists.IsFlash false. I still need to check that Stop_Btn_Click tolerates null arguments and a player that may not be running, for example on a first load after startup.

For memory, the block from Marshal.StringToHGlobalUni(FileName) is used only for get_swf_info, so I'll free it right after that call, before branching. That frees it on both the success and the failure path. flashplayerParamsPtr is allocated fresh on every load, and as far as I can tell the old block is simply abandoned. Play_Btn_Click and isEnble reuse this same pointer, so I release the old block just before replacing it: DestroyStructure for any marshalled strings inside, then FreeHGlobal. I'm also switching StructureToPtr's fDeleteOld to false. The memory comes straight from AllocHGlobal and holds garbage, so asking the marshaller to destroy "old" contents there is wrong.

The status poll has a subtler leak. flashplayer_get_status takes the pointer by ref and may replace it, so freeing pStatus afterwards could free the native side's memory instead of ours. I'll keep a copy of the original address and free that copy unconditionally once the read is done. The status handler in the other form gets the same treatment.

In the non-client hit test, the top-left corner uses pt.Y <= 8 but the bottom-left uses pt.Y > Height - 8. That leaves the row at exactly Height - 8 reporting HTLEFT. Changing it to >= makes the two corners symmetric. The other forms get the same fix. The Crop_Btn_Click summary should say the native call returns a row stride rather than bpp, since that is what the Bitmap is built from.

Tests should pin down the failure path. After a good movie, dropping a file that is not a movie shows the notice, all four labels read empty, ParamLists.IsFlash is false and Play_Btn is disabled. The existing test expects the old labels to stay, so I'll rename it and rewrite its assertions. It would also be worth covering an upper-case .SWF being accepted on drag enter, and a mixed drop loading only the .swf file into FileName.